When the routing form is opened in a read-only or restricted context ("ReadOnly", "ONKO", "routesSet", "incoming"), the exchange point still stays editable whenever the referral offers more than one. The entry button also stays enabled in that context. For intoxication routes, entry editing is switched on regardless. Users can change data they should only view. The form should respect those contexts and not enable entry for intoxication routes.

Right now PointExchangeLinkBox.ForceReadOnly depends only on RouteToDiagnostics.HasManyExchangePoints(). That happens in two places: the initial setup and the branch that locks ResearchGroupBox, RoutingDivisionLinkBox and EntryPostLinkBox. So a referral with several exchange points makes the picker editable even when the form's Context says it must be read-only. In that same branch SetEnabledEntry(true) is called unconditionally, which turns on EntryButton for intoxication routes too, and for locked contexts.

I'll add a small private helper that checks Context against the four locking values. I'll OR it into both ForceReadOnly assignments so they stay consistent. In the branch, I'll pass !isIntoxicationRoute to SetEnabledEntry. Then I'll AND EntryButton.Enabled with the inverse of the lock. I do it that way rather than folding the lock into SetEnabledEntry, because SetEnabledEntry is probably called from other paths that shouldn't change. A test should check that in each of the four contexts the exchange point stays read-only even with many points, and that EntryButton is disabled. It should also check that an intoxication route leaves entry disabled, and that an unlocked context with many points remains editable.